Clicking a benchmark level from inside the solo room should start that level's game with the host player spawned in it. Today the new game never starts properly. It also should not leave the solo room's player or listeners behind, so the benchmark script's two clicks run end to end.

When the game manager initialises a level, it turns on the intro police car and then calls InitialiseGameStuff. The host's loaded state is recorded only when ZS_ServerManagment hears that the player finished loading. If the benchmark list creates a server after the level is already loaded, that server has a fresh player entry with isLoaded false. Nobody tells it that the host has the scene, so the game probably waits forever. I fix this in this spot: if matchmaking says we are host and our connected player is not yet loaded, I call PlayerLoaded with CurrentPlayerIdentity and ZS_SceneManager.ActiveGameScene().name. This skips normal clients and a host who already reported, so it should not report twice.

CreateServer also has to unregister the old message and host listeners and destroy the previous connected players before registering again. Otherwise the solo room's player remains and we count two. A test should click Solo and then Benchmark01, then check that the game started, that exactly one player exists and one is connected, and that no errors were logged.